Interop declarations in SolidEdgeFrameworkSupport still point shared enumerations such as KeyPointType at the SolidEdgeFramework namespace. The shared constants are now meant to live in SolidEdgeConstants, so these signatures should refer to that namespace and match the rest of the bindings.

In this SurfaceFinishSymbol dispatch interface, GetKeyPoint (DispId 16386) returns its KeypointType out-parameter as SolidEdgeFramework.KeyPointType. Other interfaces in SolidEdgeFrameworkSupport, and SolidEdgeDraft, are being moved the same way. Their GetKeyPoint, DimensionType, TextControlType, GetValueEx and SetValueEx now take their enum types from SolidEdgeConstants. If this file is left alone, callers see two different KeyPointType types for the same COM enum, and code that works across symbol kinds will not compile without casts. I fully qualify the parameter as SolidEdgeConstants.KeyPointType rather than relying on the import alone, so it cannot be confused with any SolidEdgeFramework type of the same name. I still add a using SolidEdgeConstants so that other constant types later in the file can be referenced the same way.

The DispId, the parameter order and the marshaling attributes stay the same, so the COM binding should be unaffected. That assumes SolidEdgeConstants.KeyPointType has the same underlying values, which I still need to confirm. The HandleType out-parameter stays an int here. A test should compile a call to GetKeyPoint that passes a SolidEdgeConstants.KeyPointType variable.